The enum members for tile states and related types are being renamed across the project. TileStates.Hostile becomes Enemy, TileStates.FriendlyAllyMatch becomes AlliedPlayerMatch, and TileStates.None becomes Empty. Until every caller is updated, this file no longer compiles. Its squad-movement and mobile-squad marching-line code still uses the old names. The marching and deployment lines should keep exactly the colours and states they have today for friendly, allied and hostile squads, just under the new names, so the project builds again.

This file draws deployment lines in two places. When a squad movement view is created, or replaced because its task type changed, it calls CreateDeploymentLine with TileStates.Mine for friendly views and TileStates.Hostile otherwise. The mobile-squad marching lines are built the same way, once from Location/Destination and once from the squad's CurrentTask start and end locations. Those pass TileStates.FriendlyAllyMatch for friendly and TileStates.Hostile otherwise. Since the TileStates members are being renamed, these references now break the build.

The fix is a straight rename: Hostile becomes Enemy and FriendlyAllyMatch becomes AlliedPlayerMatch. Mine keeps its name. The map overview cache already uses TileStates.Enemy, TileStates.Mine and TileStates.AlliedPlayerNoMatch, so the new names fit what the rest of the code expects. I should not swap FriendlyAllyMatch for Mine, or for AlliedPlayerNoMatch, in the marching lines. That would quietly change which colour those lines get. The difference between the first two call sites (Mine) and the mobile-squad ones (the ally-match state) looks deliberate, so I keep it.

Other files carry parallel renames, such as MonsterTypes.RaceNone, CardInventoryState.Group.Fake, TileInfoType.Land and Entities.EmptyInner/EmptyOuter. Any remaining uses of the old names elsewhere still need a search. No logic changes here, so the main check is that the project compiles. If there is a test, it should confirm that friendly movement lines use Mine, friendly marching lines use AlliedPlayerMatch, and non-friendly lines use Enemy in both paths.